Wherever the nursing record code builds a patient's ward text and bed text from the transfer history, it repeats the same inline expression for the start date in both calls. The duplication makes those calls hard to read and lets the two drift apart. The two calls should visibly share one start date, with no change in behaviour.

Right now, after `handler.GetBrldxxList(patient.Zyid00)` fills `list3`, both `DisplayKsChangeMess` and `DisplayCwldxx` take the same conditional inline. It is the first record's `Qsrq00` cast from `Bq_brldxxDTO`, or an empty string when the list is empty. Writing that expression twice makes each call long. It also lets one call be edited without the other, even though the comment above says both texts use the same start date. I will compute it once into a local `startDate` and pass that to both calls. This is a pure extract-variable change. Evaluation order doesn't matter because the list isn't changed between the two calls. The empty-list case still gives "". The fallback to the admission bed number when `beds` is empty stays as it is.

The same pattern repeats in several other nursing record files with different list names and nursing-type codes ("37", `hldlb0`, `pubhldlb0`, "8"). I will apply the same edit to each so they stay consistent. A moving-to-a-helper-method approach would cross files for little gain. A test only needs to confirm that both texts match the old output for an empty list and for a list with records.